The enum that classifies a paragraph's block kind (Normal, Code, HR and the other values) has an unreadable name, `_xxx__x_x_x_xxxx__x_`. Every piece of code that detects, styles or renders blocks has to spell it out, and that makes the code hard to follow and hard to search. Give it a clear, descriptive name, and keep behavior exactly the same.

In this file the paragraph setup declares `blockKind` as the enum. It assigns `Code` when formatting is on and the line is code. If the line is not code and formatting is on, it calls the classifier `_xxx__x_x__x__xxxx__x__`, passing a `Func` that maps the block kind to an alignment. Otherwise it falls back to `Normal`. The logic is fine. The problem is only that the type's name says nothing. I'll rename the type to `ParagraphBlockType`. It names what the enum classifies, and it reads well in expressions like `ParagraphBlockType.Code`. Adding an alias next to the old name would leave both names in use, so a full rename is cleaner.

This is purely a rename, so every mention has to move together. That includes the `Func<...>` delegate types built at call sites and the dictionary key types in the organizer. It also covers the nullable `nextType`, the `out` declarations, and the comparisons against `Normal`, `HR` and `Code`. One place casts the kind to int and checks that it falls between 11 and 13. That only works if the enum's numeric values stay put, so I won't reorder or renumber any members. Probably more files mention the type too, and a full build will catch any I miss. A test should confirm that classification results and the alignment chosen for each block kind are unchanged.